The orders panel tags the orders it modifies with the wrong source. A double-click is labelled with a generic "double button" value. A context-menu action is labelled either as a generic menu or as an order-history modify, depending on how the handler was invoked. After a single modify, the panel resets its stored source to an order-history cancel value. Downstream consumers that attribute modifications by source therefore get misleading data.

Modifications should report whether they came from the orders panel's double-click or its context menu, and the reset should be a neutral value. This file must also keep compiling against the renamed order-id accessor on trade orders.

In this panel, the `placedFrom` field records where a modification came from before `OrderActions.ModifyOrder` is called. The double-click handler sets it to `DOUBLE_BUTTON`. The other modify entry point depends on `event_sender`. When it is null, it picks `DOUBLE_BUTTON` if `e == EventArgs.Empty` and `MENU` otherwise. When it is non-null, it picks `ORDER_HISTORY_MODIFY`. After a single-order modify, the field is reset to `ORDER_HISTORY_CANCEL` so that a later action does not reuse the source. None of these values says "orders panel". The modify and cancel values name the order history, which is a different surface. The reset value claims a cancel that never happened.

The `PlacedFrom` vocabulary is being reorganised around the surfaces that actually originate actions. I map the values this way. Both double-click paths become `ORDERS_PANEL_DB_CLICK`. The menu path and the non-null-sender path both become `ORDERS_PANEL_CONTEXT_MENU`, because from the user's side both are the context menu. The post-modify reset becomes `OTHER`. The related portfolio view is moving the same way: quick SL/TP menu building now passes `ORDERS_PANEL_CONTEXT_MENU`, and its `Terminal` uses become `OTHER`. Keeping this file consistent with that view matters more than keeping fine distinctions that no surface actually has. The comment above the reset has to change too, so that it names `OTHER`.

I could keep `ORDER_HISTORY_MODIFY` for the non-null-sender branch to preserve the distinction. That would keep the misattribution, though, and the sender distinction is an internal dispatch detail rather than a different UI surface. The `e == EventArgs.Empty` check as the double-click signal stays as it is; I only change what each branch assigns.

The second strand is mechanical. `TradeOrder.GetOrderId()` is being renamed to `GetId()` across the project, and the other files already make the same switch. Here the rename touches several places: the count of non-active orders that captures `singleOrderID`, the id arrays built for a multi-order operation, the pairwise swap where each order is modified with the other's id, and the id passed to `OrderExecutor.CreateModifyOrderMessage` in the drag-modify path. `GetMirroredOrderId()` stays as is, and I should confirm it is not part of the rename. Behaviour should be identical, since only the accessor name changes.

One edge case needs a look. The drag path casts `PlacedFrom.DRAG_MODIFY` through `int` to `ActiveTradeManager.PlacedFrom`. If the enum reorganisation shifts numeric values, that cast could silently land on a different member. I should check that both enums still line up for `DRAG_MODIFY`, or that the backing numbers are explicit. The same applies to any place that persists or transmits these values as integers. Old stored values of the retired members probably need mapping, and other users of `DOUBLE_BUTTON`, `MENU` and the order-history values elsewhere in the project still need checking.

Tests should pin several things down. A double-click on a selected row passes `ORDERS_PANEL_DB_CLICK` to `ModifyOrder`. The menu path, both with a null sender and non-empty args and with a non-null sender, passes `ORDERS_PANEL_CONTEXT_MENU`. After a single-row modify, `placedFrom` is `OTHER`. The modify message built from a drag carries the same id that `GetId()` returns and still sends the drag source. In the two-order swap, each order is modified with its counterpart's id.